When a player opens the popup for choosing how many note souls to spend on a task live, its close button does nothing, so the popup cannot be dismissed without picking a play option. Tapping close should simply close it.

The player's spec table wires each dialog's buttons to handler methods by owner type. For Valdezo.Dialog.SelectSpendNoteSoulPopup it lists only the three play buttons, the leftPlayButton, centerPlayButton and rightPlayButton fields with their onClick events going to OnTapLeftButton, OnTapCenterButton and OnTapRightButton. Nothing binds its close control, so a tap on it reaches no handler. This probably matters more now that the held note souls also come from the open event's answer, so the popup is likely to open again after a later start.

I'll add a spec that finds the child named CloseButton and calls OnCloseButton. I'm using the button-by-name form and not a field binding because the neighbouring EventSelectDifficultyPopUp spec binds its close control that way. I still need to check that the popup really has a child named CloseButton and a method named OnCloseButton. A test should open the popup, press close, and check that the popup is gone and that neither the note souls nor the LP have changed.